When a PlanetUI digit's texture offset lands on a frame outside the known digit frames, the population readout silently drops that digit. This can make a wrong number look valid. Out-of-range frames should show up visibly in the readout, while the sheet's blank frame still reads as nothing.

Number maps each digit GameObject's mainTextureOffset to a frame index on the 6x3 sheet. Frames below 5 read as themselves, frames 6 through 10 read as frame minus one, and everything else becomes an empty string. That last case covers two different things. Frame 5 is the intended blank between 4 and 5. Any frame above 10 is a glitch. Because both produce nothing, a digit sitting on a bad frame just disappears, and something like "12" can come out where the screen actually shows garbage.

I'll keep the blank frame as "" and return "?" for every frame above 10. A question mark can't be confused with a real digit, and TrimStart('0') won't strip it, so it survives the leading-zero cleanup. A test should check that frame 5 still yields nothing, that frames 0–4 and 6–10 still decode as before, and that a frame like 11 yields "?". Code that parses these strings as numbers probably needs a look.